The file helper utilities are noisier than they should be. File checks spell out full System.IO type names, and GetFileVersion keeps a throwaway local just to return it. We want this tidied to match the project-wide cleanup, with behavior left exactly as it is.

GetFileSize calls System.IO.File.Exists and builds a System.IO.FileInfo to read Length. It returns -1 when the file is missing, and the catch handles anything else. GetFileVersion sets retStr to string.Empty, overwrites it with FileVersionInfo.GetVersionInfo(sFilePath).FileVersion inside the try, and returns it. That initial value is never read on the success path. Nothing here is broken. It is noise, and it matches what is being cleaned up elsewhere: redundant parentheses around attribute casts, a fully qualified AssemblyCompanyAttribute, and a dead initializer in GetCompNameAlias.

I shorten the names to File and FileInfo. That only works if the file imports System.IO and nothing inside ZalneVia is also called File or FileInfo, so I need to check both before building. In GetFileVersion I return the call's result directly. A null FileVersion still comes back as null. Whatever the catch block returns stays as it is. No new tests are needed, but existing checks should still get -1 for a missing path and the same version string for a real file.